The record classes that read and write BIFF data use a byte-buffer helper and a string helper whose method names differ from file to file. The same operation is `append` in one place, `Write` in another and a meaningless short name in a third. Nothing in a name says whether a string has a one-byte or a two-byte length prefix, or whether it is read as ANSI or Unicode. This makes the record code hard to review and easy to get wrong. The helpers should have one consistent, descriptive vocabulary across all record classes, and the bytes written and strings read must stay exactly as they are.

Today `ObjectRecord` builds its payloads with a `ByteWriter`. It calls `append` to add byte arrays. It then calls `Insert(0, …)` twice, first with the payload size taken from `Count` and then with the record type 35, so the type ends up first and the size second. Names are encoded with `StringCodec.GetBytes`. The `Name` getter decodes with `GetUnicodeString` when `IsEnabled` is set and with `GetAnsiString` otherwise, reading at `DataOffset + 6`. Each call is fine on its own. The trouble is that the other record classes reach the same helpers under different names. `ValidationRecord` uses `append`, `ConvertString` and `GetString`. `SheetRecord` uses `Write`, `Insert`, `Length`, `EncodeString` and `ReadString`. `ExternalStringRecord` uses opaque names like `hbz`, `hca`, `dar` and `dav` whose meaning is unclear.

Underneath there are really only a few operations. A short string goes with a small length prefix. `ExternalStringRecord` refuses names longer than 255, which suggests a one-byte count. A long string goes with a larger prefix. `ValidationRecord` sizes its strings as `size + 3`, which probably means two length bytes plus a flag byte. A short string can also be read as Unicode or ANSI. On the buffer side there is append, insert-at-front, current length and to-array. I want the names to say exactly that. For strings that means `EncodeShortString`, `ReadShortString` and `ReadShortAnsiString`, with `ReadLongString`, `WriteLongString` and `EncodeLongString` for the long forms. For `ByteWriter` it means `AddRange`, `InsertRange`, `Length` and `ToArray`, which reads like a list API, as the existing `Insert`/`Count` style already hints.

I could keep the old names and add the new ones as thin aliases. That would leave two vocabularies in the codebase and keep the confusion I am trying to remove. Going the other way and standardising on `append`/`Insert`/`Count` would keep `Count` next to `Length` elsewhere, and it still would not tell short from long strings. So I am renaming in place and updating every caller together.

In `ObjectRecord` the work is mechanical, and I must not change behaviour. The three constructors that build data with a `ByteWriter` keep the same prefix order. The size is still measured before either prefix goes in, so the length still counts only the payload. The optional `ft` block and `AdditionalInformation` are still appended only when they are non-empty. In the getter, `IsEnabled` must still map to the Unicode reader and its absence to the ANSI reader, with the built-in-name branch on `Flags & 1` left alone. The risk is swapping the two readers, or choosing a long-string reader where a short one belongs. Either would shift offsets without a compile error.

Beyond this file, `ValidationRecord`, `ExternalStringRecord`, `SheetRecord` and probably other record classes need the same renames. Any place that still calls an old name has to be found, which the build should do once the old members are gone. I should also check whether any other type exposes members with the old names that might bind by accident.

Tests should pin down byte-for-byte output. Each `ObjectRecord` constructor should give the same `Data` as before for a sample name, with and without a formula or extra information, and with `count` both -1 and positive. The `Name` getter should return the original text when `IsEnabled` is set and when it is not. A similar round trip for an external sheet name near the 255 boundary would cover the short-string encoder.